The calculation, validation and config code is full of casts that do nothing: a decimal literal cast to decimal, a string cast to string, a value cast to object before it is assigned to an object-typed target. These casts add noise to already long lines and make a reader wonder whether a conversion is meant. I want them cleaned out wherever the expression already has the target type, with no change in behaviour. In the ticket calculation, that means the correction-factor defaults passed to CalcUtils.TrySetValue.

In the ticket branch, four calls write 1 into open_temp_cf, open_press_cf, close_temp_cf and close_press_cf through CalcUtils.TrySetValue. Each passes the value as (decimal)1M. The M suffix already makes the literal a decimal, so the cast adds nothing. The call's result is still OR-ed into crInfo.ValuesChanged as before. The same pattern shows up elsewhere. Strings are cast to string inside a MiscUtils.GetKey array. _performanceTraceDir is cast to string in a property getter. A MathUtils.Round result is cast to object before being assigned to outBoeVol.

I am dropping each cast and leaving the literal or expression as it is. I am not touching argument order or surrounding logic, and I am not replacing the literal with a named constant. That would be a separate decision about meaning, and the goal here is a pure cleanup. One edge case needs care. If TrySetValue has overloads, removing the cast could in principle change which overload is picked. But 1M has static type decimal with or without the cast, so resolution stays the same. The same reasoning covers the other sites. Dropping (string) on a value that is probably already a string does not change its static type. Dropping the explicit (object) before assigning to outBoeVol still leaves the implicit conversion to the declared type, which should be boxing to object, but that is worth checking. I should confirm that _performanceTraceDir and the validRowId and UniqueId values are declared as string. If any were object, the cast would be load-bearing and must stay.

Tests need no new behaviour to check. The existing ticket calculation tests should still show the four correction factors set to 1 and ValuesChanged behaving the same when the row already holds those values.